The HistoricoActivoNodo entity has no way to ask whether a particular column differs from its original loaded value. Callers can only see the overall EntityState, so they cannot save or audit just the fields that changed. Per-column change checks are wanted, the same as on the other entity bases.

Right now the entity keeps its current values in entityData and the loaded snapshot in _originalData, exposed through OriginalData. Nothing compares the two per column, so a caller only knows that something changed, not what. The sibling entities such as GPOperacionGranulacion and GPDetalleBatch are getting a column-keyed check, so I'll give this one the same shape for consistency. It will be IsPropertyChanged taking a HistoricoActivoNodoColumn and switching over IdHistoricoActivoNodo, Fecha, IdActivo, Conectado and IdNode.

I'll compare with the static Equals rather than ==. That boxes the values and handles nullable or reference types without null checks. When _originalData is null, say for a new entity or one never snapshotted, every column counts as changed. That is the cautious answer for a caller deciding what to write. An unknown column returns false. Tests should cover the null-original case, an unchanged column reading false after a snapshot, and a changed Fecha or Conectado reading true.